The HappyDisc behaviour is cluttered with boilerplate. Every time it changes the renderer's alpha, it stores the value in a throwaway float and opens nested blocks. It also assigns through a dummy color that is never read again. The hippo anchoring code does the same thing: it declares six temporaries up front and nests each axis update inside the previous one. This makes a small script hard to read and hard to change. I want it to read like hand-written code, with flat blocks and no dead variables. Behaviour must stay exactly as it is: same textures, same alpha values, same PlayerPrefs writes and same disc position.

Right now HappyDisc sets alpha the same way in several places: the texture setup in the branch where isDefaultTex is cleared, the two fallback branches that pick tex1, the green and red color handlers, and the texture toggle. Each one declares a local `alpha`, assigns 0.5f or 0.7f to it, and opens an inner block. Inside that block it copies `renderer.material.color`, sets `.a`, and writes the result back through a chained assignment into `newColor`. Nothing ever reads `newColor`. The anchoring method, whose position updates run only when `transform.root.tag == "Hippo"`, declares `anchorX/Y/Z` and `newPositionX/Y/Z` up front. It then nests three blocks, each reading `transform.position`, patching one axis from `discAnchor` (z minus 0.5f), and writing it back. Afterwards it sets `transform.rotation = fixedRotate`.

None of this nesting does anything. The extra scopes and write-only locals just hide a three-line idiom: copy the struct, set one field, assign it back. So the cleanup is to flatten each site to that idiom and inline the constant. I still have to copy `renderer.material.color` or `transform.position` into a local before changing it. Both are value types returned from properties, so changing a field on the property result directly would not compile. That is why I keep the copy-modify-assign shape rather than trying something shorter.

I'm keeping the three separate per-axis writes in the anchoring code instead of building one Vector3 in a single assignment. That keeps the change clearly behaviour-preserving. Each step re-reads `transform.position` after the previous write, and I don't want to reason about whether collapsing them is equivalent. The anchor's position is still read once per axis, at the same point, and the z offset of -0.5f stays. The rotation assignment stays outside the Hippo check, where it is now.

There is one scoping concern. Once the blocks are flattened, the local `color` sits directly in each if/else branch. The branches are sibling scopes, so reusing the name is legal in C#. In the anchoring method the names `positionX`, `positionY` and `positionZ` are distinct, so putting them in one scope causes no clash. In the toggle method, the `PlayerPrefs.SetInt("discType", …)` call and the `isDefaultTex` flip currently sit inside the innermost block. They must stay in the same order after the color write: texture first, then alpha, then the pref, then the flag. In the green and red handlers, the solid color is still assigned first and the alpha adjusted afterwards, so the alpha overrides whatever alpha the constant carried.

Other scripts in the project seem to share the same pattern. NeighborDetection has the nested anchoring without the z offset. BounceDisc has intermediate locals around alpha and an offset variable. PlayRoom's and RandomSpawner's spawn helpers assign Instantiate results to a `clone` that is never used. SoundController copies `level` into a redundant local. I'll apply the same simplification there so the codebase is consistent. The remaining files probably need a look for the same idioms too.

For verification, there is no logic to unit-test in isolation. A play-mode check should confirm a few things. After the toggle, the material texture alternates between tex1 and tex2 and alpha alternates between 0.5 and 0.7. `discType` is written as 1 and 0 accordingly. The green and red handlers keep alpha matching the current texture. A disc under a Hippo root ends up at the anchor's x and y, 0.5 units less on z, with `fixedRotate` applied.